When the plane takes a hit or runs out of life, its explosion effects are spawned through a cast to Transform and stored in throwaway variables that are never read. If a prefab slot holds anything other than a Transform, that cast fails, and the rest of the handler (life loss, lose-time penalty, camera fade) would probably be skipped. The same clutter repeats across the other effect-spawning scripts. Effects should spawn exactly as before, with no dependence on the prefab's declared type and no unused variables.

Right now, when bLife drops below 1, the code spawns explosion three times. When OnTriggerEnter sees a "b2fly" or "building" tag, it spawns explosion and hitexplosion twice each. Every call casts Instantiate's result to Transform and assigns it to a local (sum, bum, bom, bim, bam) that nothing reads. The casts do no work. Unity returns an object of the original's type, so if explosion or hitexplosion is declared as a GameObject, or is assigned one, the explicit cast probably throws. The statements after it would then not run: bLife -= 1, pupScript.loseTime += 3, the "fadeOut" message to Camera.main. I still need to check how these fields are declared, but the results are never used, so the simplest fix is to drop both the cast and the local.

I prefer this to keeping the locals and changing the cast to GameObject, or to "as Transform". Either would keep a dead variable and still tie the code to a type the logic never uses. Calling Instantiate bare is enough. It keeps the same prefab, position, rotation and count in each branch. The order is unchanged too, so explosion and hitexplosion still alternate in the two collision branches.

The same pattern appears in the other scripts: bulletscript, twoScript, pScript, sevenScript, pupScript's win and loss bursts, and the enemy's death and hit handlers. They should all change together so no cast to Transform is left behind. A test should count spawned instances per branch: three explosions on death, and two of each kind per "b2fly" or "building" hit. It should also check that bLife still decrements and loseTime still grows by 3 when the prefab fields hold GameObjects.